The variable that holds the stored config document row in the `AppConfigDocumentStore` load path is called `exists`. That name reads like a boolean, but the variable is the entity itself. Rename it so the code reads clearly, with no change in behaviour.

In the load path, after `EnsureSchema` and `RefreshStorageLabel`, the code fetches the row with `Id == 1` from `AppConfigDocuments` using `AsNoTracking().FirstOrDefault` and stores it in a local called `exists`. It then checks that the row is non-null and that its `Json` is not blank, and deserializes it. Otherwise it falls back to `TryReadLegacyJson(legacyJsonPath)`. The name `exists` suggests a true/false flag, so lines like `exists.Json` read awkwardly and hint at a different type than the one the query returns.

I'm renaming it to `existing`, which describes the fetched document, and updating all three uses inside the method. The rename is purely local. The query, the null and whitespace check, the deserialization and the legacy fallback all stay exactly as they are. Nothing outside this method refers to a local variable, so nothing else needs to change, and no new test is needed. Existing load tests should keep passing unchanged.